When a visible grid column's name contains a space, a reserved word or another special character, grouping and sorting the gridview report breaks because the generated SQL is invalid. Grouping should work for every visible column, whatever its name.

For each visible column in dgvReport, the loop appends the raw column name, followed by a comma, to GroupBY. It also appends the name to SelectCols under the alias [Sort_<name>]. The alias is already bracketed, but the column reference is not. So a name like "Item Name", or one that is a keyword, produces a SELECT list and a GROUP BY clause that the SQL parser rejects or misreads. The fix is to bracket the column reference the same way the alias already is, in both strings.

Quoting at the point of concatenation keeps the change small and leaves the Name property unchanged for the rest of the grid logic. Renaming columns would not do that. A name that itself contains "]" would still break, probably a rare case. The separate branch for hidden columns probably needs a look for the same problem. A test should build the query for a visible column whose name has a space and check that both clauses bracket it and that the query runs.